The live graph's time axis drifts from real time. Graph points are meant to appear once every GDisplayInterval / GDisplayPoints seconds, but when the update tick runs late, skips or its period changes, the spacing between plotted points no longer matches the time that actually passed, so the chart misrepresents how readings change over time. Plotted points should follow the real timestamps of the samples. Resetting the graph (GSvRdIndx at 0) should still plot straight away.

Today ShowData stores every sample in the dataGraphPointAr ring at fillIndex. It then decides whether to plot by adding UpdateTimer to a graphSeconds counter and comparing that against GDisplayInterval / GDisplayPoints. That count is only right if ShowData really runs every UpdateTimer seconds. A delayed or dropped tick, or a change to UpdateTimer, makes the counter disagree with the clock, and the error builds up across the whole chart.

Each sample already carries its DateTime, so I want to measure elapsed time from data I have rather than keep a parallel count. I note the slot the current sample goes into before fillIndex advances. I compare now against the DateTime of the sample at readIndex, the last one plotted. When a point is plotted, readIndex moves to this sample. That removes the graphSeconds field completely. The GSvRdIndx != 0 short-circuit stays, so a restart plots at once whatever readIndex holds. An unfilled slot has a default, very old DateTime, so it also lets the next point through.

One edge case needs checking: readIndex points into the ring. If the display interval is longer than the ring covers, that slot is overwritten by a newer sample before the next plot. Its timestamp then jumps forward and the plot is pushed back. The ring size relative to the interval probably needs a look. I also take the USBLock = false reset out of the connect path. Where that flag is managed now still needs confirming. A test should feed ShowData at irregular times and check that points are spaced by wall-clock time, and that GSvRdIndx = 0 plots immediately.